The packaging dialog, where users bundle a Quasar program with its sources, binaries and extra files into a zip archive, no longer compiles against the current libraries. Some short names it uses (the path helpers, the byte-size formatter, the cell-rendering callback for the group list) are now ambiguous or no longer resolve. The compiled-program file-type values it asks for, a library or an executable, have also been renamed. The dialog should build again and behave exactly as before, so that packaging keeps working after the move to the updated toolkit and runtime APIs.

The dialog builds its group list from the packaging XML that sits next to the assembly, adds one group per unique module import, and later walks each group to pair a source file with its destination inside the archive. `EnumerateFiles` roots relative names against the expanded root path, and then against the assembly folder. It flattens source files into "src", drops a leading "./", and keeps only the file name when the destination would be rooted. The export path forces a ".zip" extension and rebuilds the executable or library when it is missing or older than the source. It then adds that file under its bare name. None of this logic needs to change. The problem is that the file stops compiling.

Every bare `Path` in the file is the trouble spot. Other files in the same effort make the same substitution, so another type named `Path` is probably now visible through one of the namespaces this file imports, perhaps from the updated GTK bindings. The compiler then cannot tell which one is meant. I could try to drop or reorder a `using`. But this file needs `System.IO` for `File` and `Directory`, and it needs the GTK namespace for the tree view, so trimming imports risks breaking something else. A `using Path = System.IO.Path` alias would also work. I prefer writing `System.IO.Path` at each call site, because that matches what the neighbouring files do and leaves nothing to guess. The same reasoning applies to `GUI.Misc.FormatBytes`. The relative `GUI` prefix now binds to the wrong namespace, probably `Quasar.Redshift.GUI`, so I spell out `Quasar.Runtime.GUI.Misc`.

The name column's `SetCellDataFunc` call takes a bare lambda. With the newer bindings there is probably more than one overload whose delegate accepts four parameters, so overload resolution fails. Casting the lambda to `TreeCellDataFunc` picks the one I want without touching the body. The body still reads `toggleRenderer.Sensitive` and grays the markup when the toggle is insensitive.

In the export path, `CompiledProgram.FileTypes.LINUX_LIB` and `LINUX_EXE` no longer exist under those names. I map the library case to `DynamicLinkLibrary` and the executable case to `Executable`, still chosen by `rbMakeLib.Active`. It needs a look whether the renamed values give the same file name as before on the platforms we package for. The staleness check compares against `source_filename`, so a different name or extension would only trigger an extra rebuild. Still, the archive entry name comes from `GetFileName(exePath)`, so users would notice a change there.

Edge cases stay as they were, and I want to keep it that way. `ChangeExtension` still turns "out.tar" into "out.zip" and "out" into "out.zip". A non-source group with a null `path` still keeps the file as is. The "./" trim and the rooted-destination fallback are still applied in the same order. `ExpandPath` still combines with `basePath` and probes `Directory.Exists`. Everything is a mechanical qualification, so I must take care not to alter any argument while rewriting these lines.

A test should pin down the destination mapping from `EnumerateFiles`. "lib/foo.q" in a source group must end up at "src/foo.q". A non-source group with path "./bin" must give "bin/x". A rooted destination must collapse to its file name. The test should also check the zip name coercion, and that the library and executable choices resolve to the expected output file names. Beyond that, the main proof is that the project compiles cleanly and the dialog still grays names when the toggle is insensitive.